Stored profiles should stay correct when they are edited, not just when first built. Removing a command should leave its programmable section unassigned in the device programming. A profile name overwritten with a shorter or empty one should read back exactly, without leftovers from the old text. Profile and command hashes should follow every edit. Otherwise devices receive stale state.

The programming test covers a freshly built profile, where section 2 already comes out unassigned. Nothing yet covers a profile that changes afterwards. If RemoveCommand leaves the mapping behind, BuildProfileProgramming probably still maps section 1 to a command that no longer exists. So the test removes the command with fire.Id, rebuilds, and expects a SetCommandMapping packet for section 1 with ProgrammableSection.UNASSIGNED at packets[6]. Overwriting strings has a similar risk. A shorter value written over a longer one could keep the old tail if the terminator or the padding is not rewritten. The string test already checks truncation at MaxNameLength. I will follow that by writing "Game" over the long name and then an empty string at the same offset, and expect each to read back exactly.

The hash tests in the companion file need the same care. The hash must change after an indexer set, after SetActionBlock, after RemoveCommand, after ClearCommands and after CompleteCommand. The indexer on a full block must also throw OutOfMemoryException.